Renaming a folder node in a FastTree by editing its label only changes the text on screen. The folder on disk keeps its old name, and the node's data keeps the old path. Editing a directory node's label should rename the real folder. If the rename is refused, for example because the name is already taken, the error should surface and the node, the data and the disk should all stay as they were.

Right now an edited label only sets the TreeNode's text. Nothing hands it to the node's data, so DirectoryFastTreeNodeData never gets a chance to move the directory. I want the tree's OnAfterLabelEdit override to pass e.Label to node.Data.Text when the edit was not cancelled. Then it cancels the control's own commit and shows whatever text the data now reports. That keeps the data as the single source of truth. A failed move, probably an IOException thrown from the data's setter, propagates, and the node shows nothing new. If I let the control commit the label first and sync afterwards, a refused rename would leave stale text behind.

The test has to drive a real edit. I start with BeginEdit, put the text into the edit box through tree.Controls[0], and finish with EndEdit(false). The test should pin down three things. A rename onto an existing sibling throws IOException. After that failure, the path and the old folder are untouched. A good rename updates node.Text and data.Path, creates the new folder and removes the old one.